Data classes such as GodEquipData are full of casts that do nothing, for example (int) on config values and (float) on ids passed to JSUtil.CompareTo. They add noise and hide the real types. I want them gone, and sorting and config loading must behave exactly as before.

In the gem loop, GodEquipData copies config fields into GodGemsUnit with explicit (int) casts: id, equip_gem_type, limit_star_level and position. SortLevel casts both ids to float before calling JSUtil.CompareTo, with the arguments swapped so the order is id descending. If the config fields are already int, the assignment casts are redundant, and dropping them is easy to verify: if a field is really a wider type, the build fails instead of the value being truncated quietly.

The CompareTo call needs more care. Without the float cast, the call binds to whichever JSUtil.CompareTo overload fits Items.id. I still need to check that a matching overload or generic version exists and returns the same sign convention. If one does, comparing integers directly can only be more exact than comparing floats for large ids. The same cleanup applies to the sort and config code in HeroData, HaremData, HallowsData and a few mediators. A test should confirm that SortLevel still orders by id descending, and that gem units keep their configured values.